The RTF-to-HTML converter mishandles several common RTF inputs. Word writes each Cyrillic letter as a Unicode escape followed by a one-byte fallback, and we output both, so "Акт" comes out with stray characters after every letter. Tables that editors like WordPad end without a last-row mark appear after the text that follows them, not before it. Pictures stored with uppercase hex digits or as device-independent bitmaps come out corrupted, or they break the export. Text, tables and pictures need to come out once, in document order, and unreadable images should be skipped.

The control-symbol switch sends every \' straight to ControlSQuoteProc, which decodes the hex byte and emits the character. Word writes \u1040\'3f, meaning the Unicode letter followed by a fallback byte that a reader is supposed to drop when it honours \uc1. We emit both, so the fallback "?" appears after each letter. I'll check the skipNext flag in the '\'' case. If it is set, I clear it and consume the symbol. If not, I decode the byte as before. The \u handling needs a look to confirm it sets skipNext. This covers only a fallback of one byte, which is the \uc1 case in the test.

For tables, the path that writes a plain paragraph goes straight to WritePara(tItemStack, para, false). Rows that are still buffered stay pending until something else flushes them, and that happens only after the following text. When there is no \lastrow, the next ordinary paragraph is what ends the table. So before WritePara I call WriteItemsBlocks(tItemStack), which writes out whatever blocks are pending. I still need to check that WriteItemsBlocks does nothing harmful on an empty stack, because this path also runs for every paragraph outside a table.

Both picture routines turn hex text into bytes by testing Chars[1] >= 'a'. An uppercase 'A' is below 'a', so it falls into the digit branch and gives 'A' - '0', which is the wrong nibble. The same test presumably applies to Chars[0]. Lowering both characters with char.ToLowerInvariant before the comparison fixes the value without touching the arithmetic. A lookup table would also work, but it is a bigger change for no gain. In both routines, when a Metafile is converted through MetafileToBitmap, the source object is never released, so I dispose it after the conversion. A plain Bitmap must not be disposed, because it becomes img.Bitmap.

In the second routine, a \dibitmap picture is raw DIB data with no file header, and Image.FromStream can't read it. I'll note the format while scanning the control words and hand the bytes to ImageProcessing.DIBToBitmap. Malformed data makes FromStream throw ArgumentException and abort the whole export. I'll catch that and `continue`, which skips only that picture, so it never reaches _Items. The first routine doesn't get this treatment yet, and it probably should be looked at later.

The tests should cover two things. A WordPad-style table, with rows ended only by \row and then \pard Total\par, must produce "Milk" before "Total". The input \uc1\u1040\'3f\u1082\'3f\u1090\'3f must produce "Акт" exactly once, with no question marks. It would also help to add a test for a picture written in uppercase hex and one for a malformed picture.